When there is no active user session, opening the avatar scroller in the edu user menu shows the "no avatar results" state, but input stays blocked for good. The menu then cannot be used. With no session, input should be released and the empty state shown.

PopulateAvatarScroller registers an input block on InputBlockingManager as soon as it starts. It relies on the library query callback or HandleServerError to unregister that block. When UserSessionPrefs.HasActiveSession() is false, though, the method turns on _noAvatarResults and returns early. No query is issued, so neither path ever runs. The comment even records that this return skips the unregister. The block leaks, and the user is stuck.

The smallest fix is to call UnregisterBlock(this) on that early return, just before showing _noAvatarResults. Moving the session check above RegisterBlock would also work. But I'd rather keep the block's lifetime in one place and leave the steps between registering and the check alone. I also need to correct the comment so it no longer describes the leak. A test should open the scroller with no session, then confirm the block is gone and the no-results panel is active.